Split dialogs opened in terminal mode and the multi-split dialog are closed but never disposed, so their window handles and resources pile up every time a user splits a transaction. A leftover reference to the local split form can also remain when the terminal path runs. Every split dialog should release its resources once it returns, so long sessions do not leak.

In terminal mode the code creates remoteSplitForm with Activator.CreateInstance, shows it with ShowDialog, and in the finally block only calls Close. A modal form closed after ShowDialog is not disposed automatically, so each split leaves a live form behind. The multi-split path is worse. It returns the ShowDialog result directly, and a comment there even says the form is not disposed, unlike the split forms. The fix is to call Dispose right after Close in the remote finally. For the multi-split form, I wrap the ShowDialog call in try/finally so Dispose runs whether the dialog returns OK, is cancelled, or throws. I also update the comment so it no longer says the opposite of what happens.

There is one more issue. remoteSplitForm is kept in a field because the list click handlers refresh "whichever split form is current". If splitForm still points at a form from an earlier non-terminal run, a handler could pick the wrong one. So I set splitForm to null before creating the remote form. I should check whether those handlers null-check splitForm. I also need to check that nothing reads remoteSplitForm or multiSplitForm after disposal. A test should open and close each dialog repeatedly and confirm that the form is disposed and that the returned result still matches DialogResult.OK.